The catalog view model still uses the old enum member names from the domain models, CatalogType.VideoOnDemand and AdType.Off. Those members have been renamed to CatalogType.Ondemand and AdType.NoAd, so this file no longer compiles against the domain project. It needs to use the current names while keeping the titles, the layout choice and the busy-state handling exactly as they are now.

The view model uses the catalog type in three places. It picks the page title, it decides what to stop when the catalog switches, and it chooses the collection layout: the on-demand catalog gets 1, live TV and radio get 2. Separately, adType starts at the "no ad" value so that the finally block clears IsBusy and disposes the progress dialog when the fetch fails before the ad type is read. With ads on, the busy state stays until "ad_load_complete" arrives. All of this refers to CatalogType.VideoOnDemand and AdType.Off. The domain enums now name those members Ondemand and NoAd. The new MainMenuViewModel and ContentCollectionViewModel already use CatalogType.Ondemand and AdType.NoAd, and the player view model is moving to Vast, Video, MimeType.Other and similar names in the same way. So this is a rename, not a change in behaviour.

I will swap each reference for the new member and leave the logic alone. I won't add aliases or casts to keep the old names alive, because the other view models already use the new names and one vocabulary is simpler. The one risk is semantic. NoAd has to mean what Off meant, or a failed fetch would leave the spinner showing. The comment above adType still says it "Stays Off"; it probably should say NoAd now. A test should check two things: a failed fetch with no ad clears IsBusy, and the Ondemand catalog still gets layout 1 and the OnDemand title.